Several local variables across the codebase have meaningless or misspelled names, like "grupos2", "rx", "especo", "doit" and "cumpriuAautomatico". They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour, so maintainers can follow the folder filter and the related code without guessing.

In this file the method builds one filtered group per GrupoDoFiltro. It walks each group's files and photos, keeps those whose running index is in indicesMarcados, and builds a GrupoFiltrado with the original counts and the filtroAtivo flag. The list that collects these is called grupos2. That name only tells you it is a second list next to grupos, not what it holds. I'll rename it to filtrados, which matches GrupoFiltrado and reads naturally where it is passed to the ResultadoDoFiltroDePastas constructor. This is purely a rename. The capacity hint grupos.Count, the loop and the index counting stay as they are.

The same cleanup touches other files. "doit" in FiltroDePastas becomes caminhoDaPasta, the folder part of the path. It is also used in the PastaDoFiltro key string, so the key value stays the same and only the name changes. "rx" becomes renomeou, "especo" becomes espaco, including inside the interpolated message, and "cumpriuAautomatico" becomes cumpriuAutomatico. Behaviour shouldn't change anywhere, so existing tests for the folder filter and related code should pass unchanged. No new test is needed beyond making sure everything still compiles and passes.